Ambient particle effects are supposed to start at a random point in their play-and-delay cycle. When the random roll lands in the delay part, the effect plays from the beginning right away, so many effects burst together when the map loads. Those instances should stay idle for the rest of the delay first.

At start, the code rolls `simulateTime` between 0 and `maxDuration` plus the width of the delay range. If the roll is under `maxDuration`, it simulates each particle system to that point and plays it, but it leaves `_timer` alone. Otherwise it calls `this.Play()`, which restarts the effect at time zero. So every roll past the longest duration becomes "start now", and the delay the roll was meant to stand for is dropped. I also think the mid-effect branch should pick its next delay from the normal range so it cannot inherit a stale timer, though I still need to check how `_timer` counts down.

The fix is to treat the leftover roll as idle time. I set `_timer` to `simulateTime - maxDuration` and do not play the effect. In the mid-effect branch, I also draw `_timer` from `minDelayAfter` to `maxDelayAfter`. I will update the comment to match. The frame-pattern test no longer expects the first run to be playing, because it can now be idle. It should check that the first run is between 1 and 121 frames long, whichever state it is in, and keep the existing bounds on the runs that follow.